The chat list preview is blank when the last message is a sticker or GIF sent without text, and also when the last message was deleted. It should show the media kind, such as "sticker", or "Message deleted", so users can tell what last happened in each chat.

When building a ChatDto, LastText is taken straight from last.Text, or is the empty string if there is no message. A sticker or GIF sent without a caption has empty text. A deleted message has its text cleared, as the sync test shows. In both cases the preview comes out blank.

I want to compute the preview once, before the DTO is built. Deleted comes first, because a deleted message may still carry a MediaId and must not show as a sticker. Otherwise, if the text is empty and there is a MediaId, I use the media kind. I take that kind from PublicMessage(last).MediaKind, which should match the wording ChatPanel's reply bar uses, instead of looking up the media a second way. A message with a caption keeps its text.

The tests should check that the recipient's Chats()[0].LastText is "sticker" after a caption-less sticker send, and "Message deleted" after a deletion.